The property getters in this class hold their value in a throwaway local and then return it on the next line. This happens for each rule-code property read from its dependency property, for each encoded counterpart built with UtilityFunctions.EncodeString, and for the ACAD icon. The pattern adds noise, makes a trivial accessor look as if it does something, and hides the real logic among the boilerplate. I want these getters to return their value directly, in the same tidy style being applied across the Engine classes. Behaviour, setters and public names must stay exactly as they are.

Each code property in this class (OnLoadConfigurationCode, OnPreLoadTemplateCode, OnStartModifyBlocksCode, OnModifyBlockCode, OnEndModifyBlocksCode and OnDrawingSaveCode) has a getter that reads its dependency property through GetValue. The getter casts the result to string, puts it in a local called result, and returns it. Each encoded sibling works the same way: it calls UtilityFunctions.EncodeString on the plain property, stores the string in result, and returns that. The icon getter asks UtilityFunctions.GetImageFromConfigurator for "ACAD_16x16.png" at size 16, parks it in imageIconSource, and returns it. None of these locals is inspected, reused, or needed for a conversion, so they add lines without adding meaning.

There is no bug to fix. The goal is readability and consistency. Neighbouring Engine classes follow the same temporary-then-return pattern under assorted names such as theString, parentField, retValue and ret. Folding each getter into a single return statement makes this class match them. I am keeping the change narrow. I won't convert to expression-bodied members or auto-properties. The dependency-property getters must keep going through GetValue so that binding and the property system still work. The setters stay as they are, since I am not touching their bodies.

Semantics need some care even for a mechanical edit. The cast from GetValue stays an explicit (string) cast, so a null value still comes back as null and a wrongly typed value still throws at the same spot. The encoded getters still call EncodeString on every read and cache nothing. The image getter still calls GetImageFromConfigurator on every read, passing null, the same file name and 16, so it still returns a fresh object each time. Evaluation order and side effects stay the same because each expression is just returned instead of assigned first.

This file changes together with several others that apply the same cleanup to their getters: other code-owner classes, the master list cell, various image getters, and the ParentField and ParentGroup accessors. I should also look for any getters in this file still using the pattern that I haven't touched yet, so the class ends up uniform.

Tests should pin down that behaviour is unchanged. Setting each code property and reading it back should return the same string. Each encoded property should equal EncodeString applied to its plain counterpart, including when the code is null or empty. Assigning through an encoded setter should still round-trip. The icon property should keep returning an image from the same configurator call. Existing round-trip tests, if the project has them, probably cover most of this already and simply need to keep passing.